The inactivity test checks that calls fail on a dead channel, but it does not check that the same channel stays usable afterwards. After one call fails with the inactivity error, a later call that retries should log in again and succeed. The test should pin this down so it does not regress unnoticed.

Within a namespace called KNmMaproBD.Tests, the test drives several stubs `m[0]` through `m[3]` on a channel that has gone inactive. Each one is expected to throw a `COMException` whose message contains the `Inactividad` text. That covers the failure path. It does not cover what happens next on the same channel: a call that retries should log in again and get a real answer. If that recovery broke, this test would still pass.

I add the check right after `m[0].Generic` throws. I call `m[0].AS_GetProviderNames()` on the same stub and assert it returns "pedro". Putting it there, rather than in a separate test, proves recovery on the exact channel that just failed. I am assuming "pedro" is the provider name the test fixture serves after login; I still need to confirm that. I also need to check that `AS_GetProviderNames` really goes through the retry path. The following calls on `m[1]` to `m[3]` should still throw, because they use their own channels.